Dragging fields around in the OLAP panel leaks native resources. Every drag-enter builds a fresh custom drag cursor, and nothing ever frees the icon handles, bitmaps or cursors behind it. In a long session with a lot of dragging, the process's GDI and USER handle counts keep growing. Eventually cursor creation or other drawing can fail. Dragging should look and behave exactly as it does now, but handle usage should stay flat no matter how many drags the user performs.

Right now the static CreateCursor(Bitmap, Point) calls bmp.GetHicon() and passes the result straight into GetIconInfo, so that HICON is never released. GetIconInfo hands back copies of the mask and colour bitmaps in tmp.hbmMask and tmp.hbmColor. CreateIconIndirect makes its own copies of those bitmaps, so ours stay alive, and they are never deleted either. On top of that, _dragEnter assigns a new Cursor to Cursor.Current on every call. A Cursor built from a raw handle probably doesn't take ownership of it, so that HCURSOR stays alive too. That gives four leaks per drag-enter.

In CreateCursor I'll keep the GetHicon result in a local and call DestroyIcon on it once GetIconInfo returns. After CreateIconIndirect I'll call DeleteObject on both bitmaps, since the new cursor owns its own copies. This needs P/Invoke declarations for DestroyIcon, DestroyCursor (user32) and DeleteObject (gdi32). The cursor itself can't be destroyed right away, because it's still the current cursor. So I'll keep the last one in a new _dragCursor field. When a replacement is made, I set Cursor.Current to the new cursor first and only then destroy the previous handle. I skip that step if the previous cursor is Cursors.No, because that's a shared system cursor that must never be destroyed. I also skip it if the new cursor is the same object as the old one. The other CreateCursor(lst, field, effect) overload probably returns Cursors.No in some cases, so that guard matters. It's worth checking that overload to see whether it can return any other stock cursor.

The last cursor lives until the next drag-enter, or forever if the control is disposed. That's one handle at most, which is acceptable, though freeing it on dispose may be worth considering. A test should run repeated drag-enters and assert that the process GDI and USER object counts stay bounded. It should also confirm that Cursors.No is still usable afterwards.